Assigning Values on the check-box control always raises ValuesChanged, even when the new array holds the same states. A binding that writes back the state it just displayed can then loop without end. The event should fire only on a real change of state.

Today the Values setter clones the incoming array, with null becoming an empty array, then invalidates and raises ValuesChanged every time. A two-way binding that reacts to ValuesChanged by pushing the shown state back into Values retriggers itself. The new ControlDevicePage probably wires things up that way. I want the setter to compare the cloned array with the current _values element by element, using SequenceEqual, before replacing it, and to raise the event only when they differ. Comparing references would not work, because the setter always stores a clone, so identical contents would never count as equal.

Null versus an empty array counts as no change, since both end up as an empty array. A different length counts as a change. I keep the unconditional Invalidate, which costs little. The doc comment should say that assigning the same state raises nothing. A test should assign a copy of the current states and see no event, then flip a single box and see exactly one event.